In the plugin tests, the check that the first loop initialises and shows the start full-screen ad exactly once filters the play log through LINQ before asserting. The intent should read directly, and a failure should report which log lines matched.

In FirstLoopShowsTheStartAdAndEveryFifthStartAsksForAReview, the test starts play, runs ten frames, and then asserts that exactly one log line contains the initIMobileFullScreenAd call and exactly one contains the showIMobileFullScreenAd call for Activity. Both checks wrap Play.log in a Where and pass the result to Assert.Single. That works, but xUnit's Assert.Single has an overload that takes the collection and a predicate directly. It reads more plainly, and its failure message describes the expected match count against the actual matches rather than a bare filtered sequence.

I'm switching both assertions to the predicate overload. The search strings and the exactly-one semantics stay as they are, so zero matches and duplicate matches both still fail. Once Where is gone, System.Linq isn't used anywhere in the visible code, so I'm removing that using. I'll still compile to confirm nothing else in the file needs it. No new test is needed because the same behaviour is being pinned.